The DC9310 envelope and trend curve parameter code is full of casts that do nothing: values cast to the type they already have, a measurement curve cast to an interface before calling a method it already exposes, and constants cast to int. They make the window-boundary loops and point-building code harder to read and review, and they hide the places where a conversion really matters. I want this code cleaned of casts that change nothing. The computed envelope and trend points, the window limits and the reference index must stay exactly as they are today.

Right now the class keeps HRAW as the count of reference points and sets it from lstXRevValue.Count through an explicit (int). Every loop that walks KXWE then compares against ((int)HRAW): the scans that find the first points at or past HKGR_Xstart and HKGR_Xend, the min/max passes over KYWE for the envelope windows, and the matching passes over KYTR for the mini-trend windows. The setup-mode branch that snaps Xend to the Kx grid indexes KXWE[((int)HRAW) - 1]. Count is already an int, and since HRAW - 1 is used as an index into KXWE, HRAW is probably declared as int too. So each of these casts only adds brackets around a plain integer. I still need to check the field declaration before relying on that.

The point-list builders work the same way. They build PointF values from _huell_krv_x/_huell_krv_y and from _trend_krv_x with _trend_krv_min_y or _trend_krv_max_y, and cast every coordinate to float. If those arrays hold floats, the casts do nothing. If they held ints, the implicit int-to-float conversion into the PointF constructor would behave exactly like the explicit cast. If they held doubles, dropping the cast would fail to compile, so the compiler catches any wrong guess. The same applies to curveSection = isForward ? (int)0 : (int)1 and to _Lastindex_refwerte = (int)(ende - start). The literals are already int. ende and start are probably ints, because they come out of the section bounds used in the loop around that assignment.

The cast in the curve-merging setup is the one that needs the most care. Each relCurves[i].MeasCurve is cast to MeldaTra.Parameters.Contracts.IBCPCurveDataXY1Y2 before GetPoints(isY2) is called. This is only redundant if MeasCurve's declared type already offers GetPoints with that signature. If it is a wider base type, removing the cast breaks the build. I need to look at the relation type's declaration to confirm. If it compiles, the call resolves to the same interface method and returns the same list. In another file, the DC9310ParameterCalculateEnvelopeCurves instance passed into CBCGEvalEnvelope loses its cast to IBCGEvalEnvelopeMath in the same spirit.

I don't want to go further than this, for example by changing field types, renaming the German members, or tidying the loop structure. The aim is a change that does nothing but delete redundant conversions, so reviewers can check it at a glance and nothing in the window arithmetic shifts. I'll keep the (int) casts that truncate a floating value, such as (int)(KXWE[1] / Kx) and (int)(KXWE[HRAW - 1] / Kx). Those change the value and decide the grid snapping.

The edge cases are about types, not values. If HRAW were a wider integer than int, the comparisons i < HRAW would still work, but the meaning would change slightly, so confirming the declaration matters. The empty-list case, where HRAW is 0 and KXWE[HRAW - 1] would be out of range, behaves the same before and after. I'm not touching it here. Overload resolution on PointF is also worth a thought. Its two-argument constructor takes floats, so no other overload can start to win.

A test should pin down that behaviour is unchanged. It should feed a fixed set of reference X/Y values with min and max tolerances, in both setup and non-setup mode, and then compare the HKGR_Xstart and HKGR_Xend limits, the envelope outline from both point builders, and the trend min and max outlines against values captured from the current code. A second case should cover the curve-merging path with more than one relation curve, with isY2 both true and false, so that the GetPoints call is exercised without the interface cast.